The manual assignment code in FogProModule is cluttered with explicit casts to Evdania.Business.Framework.BusinessEntity on every result of _project.ExtranSystem.GetById. The drawing tools have a similar redundant `as KnotenDO` conversion. These casts add noise and hide what type the lookup really returns. They should go, and the behaviour of assigning, unassigning and picking entities must stay exactly as it is.

In AssignSourcesToTarget, in the deletion loop and in GetSingleEntityIdFromUserChoice, each call to _project.ExtranSystem.GetById is wrapped in a hard cast to Evdania.Business.Framework.BusinessEntity. The result is then null-checked and passed to Assign or DeleteAssignment, or filtered with `e is not null`. I want plain `var` on the call's own result instead. That only works if GetById already returns BusinessEntity or something assignable to what Assign and DeleteAssignment expect. I still need to check its signature, probably in another file, before trusting this. If it returned object, the compiler would reject the calls.

One behaviour shift matters. A hard cast on a wrong-typed non-null object throws, while without the cast the value flows straight through. With a correctly typed return this can't happen, so nothing changes at runtime. In the DrawingTools code, `strokeOutlet as KnotenDO` becomes a direct assignment. That is fine only if strokeOutlet's type already derives from KnotenDO, which I also need to confirm. A test should check that assigning, deleting and the single-entity user choice still resolve the same entities, and that unknown ids are still skipped.